The code that reads the game's resolution from CONFIG.INI keeps the SIZE_X and SIZE_Y values in buffers with throwaway names, sb and sb2. That makes it easy to mix up width and height when the code is read or edited. The buffers should have names that show which value each one holds. Behaviour must not change.

Right now the method takes the path to CONFIG.INI in the game directory and reads the VIDEO section's SIZE_X and SIZE_Y keys through GetPrivateProfileString. Each key goes into its own 32-character StringBuilder, called sb and sb2. Each value is then parsed into w or h. If parsing fails, or the result is zero or negative, w falls back to 1920 and h to 1080. The names sb and sb2 say nothing about what the buffers hold. The only thing tying the width to one buffer and the height to the other is which buffer each call is given and which one each parse reads. A later edit could easily parse the wrong one.

I will rename the buffers to sizeX and sizeY so they match the INI keys they read. I am keeping the separate buffers, their capacity, the defaults and the parsing as they are. The LastSize override that follows reads into other variables, so it does not change. This is purely a rename. A test should still check that valid SIZE_X and SIZE_Y values land in w and h respectively. It should also check that missing, non-numeric or non-positive values give 1920 and 1080.